Each test class has its own copy of the code that puts the program's start files beside the running program and removes what was added afterwards. The copies disagree on what to remove. The main-window helper removes only e, images and gjb, so tables, backups, exports and settings the program creates stay behind and can affect whichever test runs next. Setup and cleanup should be the same everywhere and should leave no leftovers.

Today WithMainWindow copies every file under e and images from the base directory into Application.StartupPath when it is missing there, and notes which of e, images and gjb did not exist beforehand. In its finally block it deletes the copied files and those directories. Building MainForm probably also creates DataBase, BaoCun, essential.xml and the export folders, and this helper never removes them. The UI, table-tools, export/print and summary-cover test classes each repeat the same copy-then-clean logic, each with a slightly different Made list, so what gets cleaned depends on which class runs.

I am pulling this into one disposable StartFiles type. It takes the union of every Made list plus 导出钢筋料单表, accepts extra files such as 单筋.set, and records what already existed in a field initializer, so the record is made before any copying happens. WithMainWindow then becomes two nested usings, and each test class holds one instance and disposes it. Anything that existed beforehand, including a directory an outer instance already set up, falls into its "had" list and is left in place. A test should check that after WithMainWindow returns, none of the Made entries that were absent beforehand remain in the startup directory.